The map tests wait a fixed time before asserting: 1300 ms for a vehicle marker to follow its new GPS position, 1200 ms for the flash to show the alarm bitmap. On a slow machine they fail spuriously, and on a fast one they waste time. They should wait only until the expected state appears.

Today this file has its own Pump(ms) helper. It calls Application.DoEvents and sleeps 10 ms in a loop until the given time has passed, and the asserts run after that. The timing guess is the weak point. If the map's update or flash timer has not fired in time, the test fails for no real reason. If it fires early, the rest of the wait is wasted. The other test file repeats the same helper, so I want to drop both copies and use the shared Program.Until, which already waits on a condition with a description for the failure message.

For the GPS move I wait until marker.CenterX is within 1e-6 of 113.91, then keep the six-decimal asserts on X and Y. For the flash I wait until SymbolBitmapName equals "AlarmCar.BMP". The flash toggles, so a condition check that catches the alarm frame is more reliable than guessing a moment in the cycle. The later check that turning DevFlash off restores "Normal.BMP" stays synchronous and unchanged.